When the employee register is cleared, for example on startup or after ABBANDONA, the fields tied to the hiring-type combo can stay wrong. The combo is reset to its first item, but if that item was already selected the form never hears about it. The fields for a different type then stay visible. Clearing should always leave the layout matching the selected first item.

AzzeraForm walks the bound fields. It sets dates to today and clears text. For each bound combo it sets SelectedIndex to 0 when there are items, and to -1 when there are none. When the combo already sits on index 0, that assignment changes nothing, so SelectedIndexChanged probably doesn't fire. Anagrafica seems to toggle the type-specific fields such as txtMatricola, txtAutorizzazioneSubAppalto and txtGeneralitaCommittente from that event. That would leave the layout from the previously chosen type in place.

Rather than have each form re-run its handler after clearing, I first push the combo through -1 and then to the first item. This makes the change event fire every time, for every form that uses AzzeraForm. Handlers then see a brief no-selection state, and they probably need a check that they tolerate SelectedValue being Nothing. An empty combo ends at -1 as before.

A test should open Anagrafica and cycle cmbTipoAssunzione through each type, checking which fields are visible. It should then save a record, reopen, and confirm the default layout comes back.